The shader compile helper saves the global SlimDX ThrowOnError setting in a local called `t`. That name says nothing about what the variable holds, which makes the save-and-restore logic harder to read. Rename it so its purpose is clear, with no change in behaviour.

The compile path reads SlimDX.Configuration.ThrowOnError into a local `t` and then forces ThrowOnError and ThrowOnShaderCompileError on. It runs the compile in a try block, and in the finally block it writes `t` back to ThrowOnError. The comment above explains the intent: the setting is process-wide, so it is forced on only for the compile and then restored. A one-letter name hides which flag is being preserved, especially since two flags are set right next to each other. Renaming it to `throwOnError` makes the restore line read on its own. The same tidy-up of vague local names, such as `code2` and `del`, is probably worth doing in related files too.

This is a pure rename. The read, the forced settings, the try/finally restore, and the fact that ThrowOnShaderCompileError is left on all stay as they are. I only need to check that no other local in that scope is already called `throwOnError`. A test should confirm that ThrowOnError keeps its prior value after both a successful compile and one that throws.